When a teacher opens the teaching plan (指導計画) for first-grade arithmetic with the 標準 textbook from the shipped JalteVo2022 database, the first unit does not list its aims correctly. Each unit should list every aim that belongs to it, in order, without dropping or merging any. For the first unit, 「4月予定　第1単元」, that means 「4 かずをかぞえる」 followed by 「6 学習の見通しをもつ」. Teachers plan lessons from these aims, so a missing aim leaves a gap in their plan.

The screen loads in the order InitializeLoadData uses. SetJyunkyoSettingData stores the textbook choice (KYOKA_CD 3, JYUNKYO_CD 1). GetKyokaJyunkyoData, GetSetteiKyokaList, GetKyokaDataByNotEmpty and GetKyokaDataBySidokekaku then build the setting's subject lists. GetSidokeikakuData reads the plan rows from the shipped database through QuatetoDataContext. GetTangenDataOfSidokeikaku derives the units, and GetMokuhyoDataOfSidokeikaku picks out the aims for one unit. The fault is probably in how that last step ties aim rows to a unit. The first unit's aims are numbered 4 and 6, not consecutively, so anything that assumes adjacent rows or a single matching row could lose one. I still need to check exactly which key GetMokuhyoDataOfSidokeikaku matches on before I change it. A fix in the loading logic is better than editing the shipped data, because other units and textbooks probably have the same shape.

The regression test should run against the real shipped file, JalteVo2022.sdf, set through DataBase.SetMainDatabaseFileName, and not against rows I build by hand. The fault depends on how the real plan data is laid out, and synthetic rows could hide it. The test follows the screen's own call order. It first checks that the first unit's DISP_TANGEN_NAME is 「4月予定　第1単元」, full-width space included, so I know I am looking at the right unit. It then asserts the exact ordered list of NAIYO values, so a dropped aim, an extra aim or a wrong order all fail.